Clean up small pieces of redundant code in this D3D11 crop/render path. The code works, but it has a fully qualified vector type name and explicit float casts that do nothing. Removing them makes the code read clearly without changing behaviour.

Two spots here are noisy. In the crop path, the UV rectangle is declared as `SharpDX.Vector4` even though its initialiser already uses the short `Vector4`. That means the short name resolves in this file, so the namespace prefix on the declaration adds nothing. In RenderFrame, the viewport call casts `_outW` and `_outH` to float explicitly. The other viewport arguments are float literals, and the integer fields probably convert implicitly to the float parameters, so the casts are redundant. I am dropping the prefix and the casts instead of adding a using alias or reworking the viewport code, because the aim is minimal and behaviour-neutral.

Only the `UpdateSubresource` and `Draw` calls that follow depend on these lines. The companion tidy-ups in other files are independent and need no coordination with this one. The check is that the project still compiles and the rendered crop output is unchanged. The UV values fed to `UpdateSubresource`, including the 0.0001 floor, and the viewport dimensions should match what they were before.